The hybrid page tests wait a fixed time for the page's first poll before checking its fields. On a slow or busy machine the poll may not have shown anything yet, so the tests fail at random. They should instead wait until the first packets actually appear, within a bounded time. Separately, the tank config test expects the 100% volume in litres to read "1000", but the page shows it with one decimal place, "1000.0".

Two tests on HybridMain call StandIn.Pump(1500) and then read txtHybridState and the other fields, or click btnShowIO. That fixed wait assumes the page's poll has delivered and shown its first packets within that window. When it has not, txtHybridState is still empty and the assertions fail, or the IO view opens with no data. The cause is timing, not the page logic, so the fix belongs in the tests.

I'll add a small helper next to StopScan that pumps in 100 ms steps until txtHybridState is non-empty, for at most 50 steps, which is roughly five seconds. I'll use it in both places. A fixed wait that is simply longer would slow every run and still not guarantee the data is there. Waiting on the state text has the opposite behaviour: it returns as soon as the poll lands and lets slow runs take longer. If the poll never arrives, the helper just gives up quietly. The existing Assert.Equal on "Charging on generator" then fails with a clear message, so I don't need a separate timeout assert. Using the state field as the signal assumes it is filled from the same packets as the other fields. That is probably true, but I should confirm it.

In the tank test, after btnReadConfig, txt100VolLitres is shown with one decimal place. So the expected value becomes "1000.0", which pins that display format rather than the bare integer.